While dragging the level scroller, the background colours drift out of step with the pages: past the first level they blend toward the next level too early and reach the last level's colours before the last page. The colours should track the visible page exactly.

While dragging, the code multiplies `horizontalNormalizedPosition` by `levels.Length` to get a fractional page. A scroll rect's normalized position runs 0..1 across the pages, so the last page sits at `levels.Length - 1`, not `levels.Length`. With 4 levels, the midpoint gives 2.0 instead of 1.5. Each page's colour therefore arrives early, and the final stretch of the scroll sits clamped on the last level. Scaling by `levels.Length - 1` maps the ends to the first and last page indices, and the fractional part becomes the real blend between the two neighbouring pages.

Edge cases look fine. With one level the factor is 0, so `tsel` stays 0. Elastic overscroll past 1 is caught by the existing clamps on `min` and `max`. A negative `tsel` gives a negative `tsel % 1f`, which `Color.Lerp` clamps to 0. The explanatory comment needs the same correction. A test should check that 0.5 with 4 levels yields an even blend of levels 1 and 2, and that 1.0 yields exactly the last level.